When a player's Facebook leaderboard has exactly as many friends as fit on one page (25), the list correctly shows them all, but the "show more" button stays visible. Tapping it loads nothing new. The button should only appear when there really are more friends to load. An Android host test should cover a leaderboard of exactly one page.

In UIFacebookCtl.AddFbItems the next page end is set as tNum = curShowItemNum + 25. The list is clamped, and mShowMoreItem is hidden, only when tNum is strictly greater than leaderBoardData.Count. With exactly 25 entries, tNum equals the count, so all 25 rows are built but the button stays active. The same happens whenever the remaining entries exactly fill a page. Pressing the button then only clamps again and hides it, with nothing added. The cleanest fix is to make that comparison inclusive (>=). Clamping to Count when they are equal changes nothing, and the button gets hidden in the same pass. Counts above a page boundary, such as the default 30, still keep the button. An empty list already hid it before and still does.

For the test, the Leaderboard helper in the Android tests builds exactly 30 friends. I'll give it an optional friend count that defaults to 30, so the existing assertions keep the same input. The new case re-opens the share flow, sends a 25-friend board and waits. It then checks two things: the last row (ItemFB000000025) shows "Friend 24", and Facebook/ShowMore is not shown. Together these confirm that the whole page rendered and that the button is gone.